When the fort defense checkpoint store reports an error alongside a checkpoint, the game still keeps that checkpoint as resumable. The player is told the save was set aside and to start a new defense. A rejected save should not remain available to resume.

Right now the code reads from CheckpointStore using CheckpointGameVersion() and assigns result.Checkpoint to _availableCheckpoint before it looks at result.Error. When the error is non-blank, it sets _checkpointStatusMessage to "A saved defense could not be resumed and was set aside. You can start a new defense." and pushes a warning, but _availableCheckpoint keeps its value. The comment even calls this intended, yet the message contradicts it. A checkpoint that arrives with an error could probably still be offered for resume, even though the player was told it was set aside.

The simplest fix is to clear _availableCheckpoint inside the existing error branch and update the comment to match. I'd rather not reorder things and only assign when there is no error, because that would spread the logic out. This way the error path stays in one place. Anything that reads _availableCheckpoint to enable resume still needs a look to confirm it treats null as "nothing to resume." A test should cover a store result that carries both a checkpoint and an error: the available checkpoint ends up null, the neutral message is set, and a result with no error still keeps its checkpoint.